Several test classes each reach into PushQuoteSubscriber by reflection to feed it a pushed quote frame, and several keep their own copy of a "take the next recorded request or fail" helper. Feeding a frame or waiting for a request should be written once and shared, so the tests read plainly and a rename of the private receive handler breaks one place, not many.

In this quotation test, a private static Receive(string frame) looks up PushQuoteSubscriber's non-public static Client_OnReceive through System.Reflection and invokes it with the frame. The caller builds that frame itself with string.Join("\0", ...) over the type, page, contract and field values. The synthesis test repeats the same GetMethod and Invoke inline with its own string.Join. Meanwhile, the news-and-discussion test class and the synthesis-news test each define a Next helper that calls TryTake with 10000 ms and asserts on the result.

My plan is a shared helper, PushedFrame.Receive, that takes the fields as params, joins them with "\0", and performs the reflective call in one place. Callers then pass bare field lists and drop the System.Reflection using. I will add Next<T> to the shared LocalSites helper, keeping the 10000 ms wait and adding a failure message, and repoint every caller to it. The unused Port property and the inlined News builder can go as well. A test should pin down that a joined frame still updates the row exactly as before, for example that LastPrice reads "19010".